Stylesheets are not being applied. The HTML helpers that emit style references write the MIME type "text/dormelia" on both the inline @import style tag and the versioned stylesheet link tag. Browsers treat that type as unknown and ignore the sheet, so pages render unstyled. These helpers should emit the standard "text/css" type, and the doc comment and related naming should say "css" throughout.

Two places in the helpers set the type attribute to "text/dormelia". The first is the reference helper. When its type argument equals "style" (case-insensitive), it builds a style tag with media "screen" and an @import of the resolved path. The second is the helper that builds a link tag with rel "stylesheet" and tacks on the executing assembly's version. Browsers only apply style and link elements whose type is text/css, or that have no type, so both kinds of sheet are probably being dropped. The same wrong word sits in the summary comment ("javascript or dormelia reference"). I will change the literal to "text/css" in both builders and fix the comment. The path resolution, media, rel and version logic stay as they are.

This is not only a helper problem. "Dormelia" runs through the bundling code: AddDORMELIABundle, the Add...Dormelia methods, the DormeliaUrlTransform class, file paths like datepicker.dormelia, and comments in the controller and calendar code. All of these become Css names and .css paths at the same time, and the test that refers to the transform class has to follow the rename. I still need to check that the .css files actually exist on disk at the renamed paths. A test here should pin down that both helpers render type="text/css", and that the style variant is still emitted only for the "style" type.